The nearest-edge and nearest-point lookups in the ER_Factory picking code all keep their running result in a local called NearelyearsI. The name is unclear. It does not say whether the value is a curve or a point, and it reads like a typo. Anyone tracing how the closest contour, edge or point is chosen under the mouse has to work out its meaning again in each method. I want these locals to have clear names that say what they hold. Behaviour, signatures and return values must stay exactly as they are.

Five methods in this area share one pattern. GetICurveOfCompositeCurve_UnderMouse, GetPoint3DOnSurface_NearPoint3D, GetPoint3DOnCompositeCurve_NearPoint3D, GetPoint3DOnICurve_NearPoint3D and the surface-level curve lookup above them each set a local named NearelyearsI to null. Four of them loop over contours or curves and replace it whenever a candidate beats the best distance so far; GetPoint3DOnICurve_NearPoint3D checks its single curve once; each then returns it. In GetPoint3DOnSurface_NearPoint3D there is an early return: when VertexKind is 4, it assigns the point at the mid-U and mid-V domain and returns at once. The same name is typed ICurve in two methods and Point3D in the other three, so the name gives the reader no clue about the type.

The problem is only readability. The name is unclear, and because it is shared between curve-returning and point-returning methods, it hides what each method produces. My fix is to rename the local by the type it carries. It becomes nearestCurve in the two methods that return an ICurve and nearestPoint in the three that return a Point3D. That matches the comments already there, which speak of the "nearer edge" and the first contour that "always wins".

I thought about also renaming the nearby oddities, such as nearDist_ali, distance_Find, dis_xb, TmpI and Mouse_To. I also thought about pulling the shared min-distance loop into a helper. I am deliberately not doing either here. Touching the distance variables means more lines where a slip could change a comparison. A shared helper would change structure, and the loops differ in how they get each candidate: some project to screen space, and some branch on whether the contour is a single curve or a composite. Keeping this to a pure rename of one local per method means a reviewer can check it by inspection. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the public signatures stay untouched, so any callers or reflection that rely on them are unaffected.

The edge cases to keep intact are the ones the comments already state. Each search starts at double.MaxValue, so the first candidate always wins. Apart from the VertexKind 4 branch, each looping method returns null when there are no contours or the curve list is empty. In the under-mouse and composite methods, the ref distance argument is written only when a nearer candidate is found, so the caller's value survives an empty list. A rename inside the loop bodies leaves all of this as it is. I still need to make sure every occurrence in each method is replaced, including the early-return branch for VertexKind 4, or the build fails.

Nothing else should need to change. These are locals, so no other file refers to them. I should still search the project for NearelyearsI to confirm that the same name does not appear elsewhere with the same meaning. If it does, I may want to rename it consistently in a later pass.

No new test is strictly needed for a rename, since the compiler catches any missed reference. If tests around these lookups already exist, they should pass unchanged. If I add any, they should pin down four things. First, the nearest of several contours is returned. Second, null comes back for an empty contour list. Third, the ref distance stays untouched when nothing is found. Fourth, VertexKind 4 gives the point at the domain midpoints.